Several local variables across the mod are named in ways that make the code hard to follow. In the component that instantiates a body prefab's model, the copied model is called `vf2`, which says nothing about what it holds. Similar opaque names (`pos`, `esr`, `sms`, `go`, `a`, `b`, `g`, numbered handles) appear in other files. Readers and maintainers should be able to see at a glance what each object is. The code should read clearly with descriptive local names, and its behaviour should stay exactly as it is now.

In Awake, this component loads the prefab at prefabBody and instantiates its ModelLocator's modelTransform under modelBaseTransform. When prefabBody is the default LemurianBody path, it recolors a copy of the first renderer's material. It then points AimAnimator and CharacterModel at this object's InputBankTest, CharacterDirection and CharacterBody. It routes every child HurtBox to this object's HealthComponent, reparents and zeroes the transform, and finally assigns modelTransform. All of that goes through a local named `vf2`. The name probably echoes the project's VF2 prefix, but it does not say that the object is the instantiated model, and that is exactly what the surrounding comments keep explaining.

I'm renaming the local to `model`. It is the plainest name, and it fits the CharacterModel, ModelLocator and modelTransform vocabulary the method already uses. I considered `modelInstance`, but `model` is enough in a method this short. The existing `modelBase` local, which holds the CharacterModel, would be a confusing companion for a longer name. I'm changing only the name. Keeping the order of operations matters, especially setting modelTransform last, because the comment relies on the locator handing out the copy only once it is fully wired. I'm also keeping the material copy before recoloring.

The same pass covers the other files. In the respawn code `pos` becomes `position`, and `esr`, `sms` and `sm` get names describing the effect and the state machines. The skybox component drops its redundant copy of placemode and names its handles. The addressable loader names its cached and fresh children, and the plant placer and its gizmo drawing get clearer names. Nothing observable should change, so a test would only need to confirm that a LemurianBody-based creature still spawns tinted, takes damage through its hurtboxes, and aims correctly.